The FongAggregationMessageWindow dims the app with a window mask when it loads, and only its two buttons clear the mask. If it closes any other way, such as Alt+F4, the mask stays up over the main window. The mask should always go away when this window closes.

Today Window_Loaded sends true on MessageToken.ShowWindowMask through the MvvmLight Messenger. The comment says both buttons send false before closing, and that pairing is the only thing that lowers the mask. A close that goes around the buttons, like Alt+F4 or a close from code, never sends false, so the mask is stranded. I could try to route every close path through the button logic, but I can't list every path. Hooking the window's Closed event in the constructor covers all of them. The other mask-raising windows get the same treatment, either through a Closed handler or in OnClosed.

On a button close, false is now sent twice: once by the button and once by Closed. Sending false again should just leave the mask hidden, but I'm inferring that, so I should still check what the ShowWindowMask receiver does with a repeated false. I'll leave the buttons alone and update the Window_Loaded comment so it says every close pairs with the true. A test should open the window, close it without a button, and check that the mask is cleared.